The page classes are hard to navigate because each file mixes construction and event wiring with the rest of the page logic. For the background image picker, the constructor, the category header factory and the selection-change handler sit alongside the button bar, list refresh and import code in one file. Other pages such as Money and Prizes, Tourney Server and Run Tourney have the same problem. I want these pages split into partial-class parts so each file has a narrower purpose. The page must look and behave exactly as it does now: same title, same thumbnail grid, same selection border, same import and remove button rules.

BackgroundImagePage is already declared partial. In this file the constructor sets the title to "Select Background Image" and builds _imageList as a vertically scrolling XTableLayoutView with cells centred. It makes that list the ContentView, binds BlindsModel's "BackgroundImageName" to OnBackgroundImageNameChanged, subscribes OnSubsLevelChanged to AppConfig.SubscriptionLevel.Changed, calls it once, and then calls RefreshBackgroundImageList. NewCategoryHeader makes a centred, bold, full-width XTextView. OnBackgroundImageNameChanged goes through the list's children, sets a gray border on the selected thumbnail and a transparent border on the others, and sets _btnRemoveImage's Enabled and Visible.

The plan is to take those three members out of this file and leave the button bar setup, list refresh, thumbnail item factory and import handling where they are. The other pages follow the same pattern. MoneyAndPrizesPage is not partial yet and has to become partial before its constructor, fields, InitButtonBarButtons and section builders can move. TourneyServerPage and RunTourneyPage lose their constructors and first-appearance handlers in the same way. The members should probably go into companion parts of each partial class rather than be rewritten. Reorganising rather than rewriting keeps behaviour identical and keeps the risk low. I have to make sure every removed member ends up in another part, or the page will not compile. NewCategoryHeader is probably still called from RefreshBackgroundImageList, and OnBackgroundImageNameChanged is probably still called from there as well. I will check both call sites.

Order inside the constructor matters, so it has to survive the move unchanged. The binding is set up before the list is filled, so its first call finds no items and does nothing useful. The refresh calls the handler again once items exist. OnSubsLevelChanged is called once in the constructor and needs the button bar buttons to exist already. That only works if InitButtonBarButtons has run in the base constructor, so I will keep the call after base(...) and before the refresh. In TourneyServerPage the early return when the web server feature is off, and the Bind call that fires immediately to set the title, must also stay as they are.

There are edge cases in the selection handler to keep. It copies the children with ToList before iterating, so changes to the child collection during the loop do not affect it. It skips headers and the "Importing..." placeholder because they carry no ResourceItem. It only posts a RunOnUIThread update when a border, Enabled or Visible value actually differs. The Remove button stays visible when imported files exist, even if the subscription no longer includes importing, so users can still remove those files.

Beyond the code being moved, the using directives need a look. MoneyAndPrizesPage drops its import of the Settings views namespace. RunTourneyPage adds an import for ViewModels.Pages and drops one for XLib.Diagnostics. Each part has to import what its own members use. The stray region marker in RunTourneyPage also needs to stay balanced with its matching #endregion.

A test should construct BackgroundImagePage and check that the title is "Select Background Image" and that the content is the scrolling image list. After changing BackgroundImageName, exactly the matching thumbnail should have a gray border. Remove should be enabled only when the selected image is imported. Remove should be visible when importing is allowed or when any imported file exists. Changing the subscription level should still update the buttons. The other pages should likewise keep their titles, loading messages and sections.